The command constructors for pre-authorization, refund, payment and the other tabs name their header bar parameter `hedaerBarViewModel`, which is a misspelling. It reads badly in IntelliSense and makes searching unreliable. The parameter should be spelled `headerBarViewModel` everywhere it appears.

`PreAuthorizationCommand` takes a `HeaderBarViewModel` parameter called `hedaerBarViewModel` and passes it straight to its base constructor together with `jalreraLib`. The same misspelling appears in sibling constructors such as `ClosePreAuthorizationCommand`, `IntegrativePreAuthorizationCommand`, `RefundCommand`, `LocalTotalsCommand`, the payment and reverse-payment commands, `DllCommand`, `ConvertToAsciiCommand`, and the `RefundViewModel` constructor. The typo was probably copied from one command to the next. Fixing only this file would leave the naming inconsistent, so I rename it in every affected constructor and call site, including where `RefundViewModel` hands it to `new RefundCommand`.

This is purely a rename of parameters and their uses inside each constructor. Parameter order, types and the base call stay the same, and `_preAuthorizationViewModel` is still assigned as before. The one risk is a caller that passes the argument by name, because C# named arguments bind to the parameter name. The remaining files still need a look for that, and the build will catch any I miss. No behavioural test is needed, only a clean compile.